Several instrument behaviours have no regression tests, so breakage would go unnoticed. A start request that arrives while a run is in progress must be refused with an error, and the running experiment must stay active. Cancelling a run during a timed wait must end it as cancelled, not errored. Each reply must carry the outcome of its own command: setting the split-line position should come back OK. An update request with no update file should come back as a failure and leave the instrument Idle rather than stuck in Updating. Tests should lock these in.

The engine already has tests for the normal protocol paths, but nothing checks what happens when commands overlap or fail. I want two facts in the existing test class. They should reuse its helpers: Initialize, Send, Start, Protocol, Step, Op, WaitForManual, ConnectRecorder and _central.WaitFor. I will not assume how the production code handles these cases today. If a test fails, that points at the engine or the command handlers, and those need a look. I will not relax the assertion.

For the overlapping start, I need a run that is reliably in progress. A LOAD step with a prompt operation set to ProtocolAdvance.NEXT does that, because WaitForManual parks the run there. I capture ActiveExperiment at that point. I connect the recorder only after the first start, so the EXPERIMENT_START_RETURN it sees belongs to the second start. I then assert that this return is StatusCode.ERROR and that the same experiment object is still active. Assert.Same is the right check here, since the risk is that the experiment gets replaced rather than just changed.

The same test then covers cancel. I answer the prompt with PROTOCOL_NEXT_COMMAND so the run moves into a WAIT step using IOP_Wait with 60 seconds. That is long enough that it cannot finish on its own during the test. I spin until the active step is "WAIT", then sleep briefly so the cancel arrives while the timed wait is running, not during the step change. A BlockingCollection fed by the ProtocolCompleted, ProtocolCancelled and ProtocolErrored handlers records how the run ended. TryTake with the existing Wait timeout then gives a clear failure message if nothing ends, and the value must be "cancelled". Breaking out of a wait is probably where an interrupt could surface as an error, so that is the case to pin.

The second test is about reply status. PROTOCOL_TRANSMIT_PARAM with TllinePosition "0.5" must produce a ProtocolTransmitParameterReturn with OK. A bare UPDATE_DEVICE on an instrument with no update file must produce an UpdateSystem reply with Failure, and InstrumentState must be back to Idle afterward. That guards against the update path leaving the instrument in Updating after it gives up. These are test-only additions, so no other file needs to change.